Importing a style module has two problems. If the package has only files from the "no conversion" list, their content is never rewritten. When both lists are present, the last name of one runs into the first name of the other. The import also reports success even when saving the module fails or no style is found. Both should work and report correctly.

The file-rewriting block is entered only when `filenames` has content, so a package whose only files are collected in `filenamesno` skips the rewrite entirely. Inside that block, both strings have their trailing commas trimmed and are then joined directly. That makes the last entry of `filenames` and the first entry of `filenamesno` into one bogus name, and the split on ',' yields a file that doesn't exist. I'll enter the block when either list is non-empty and join the two with an explicit comma. The outer Trim on ',' already cleans up a leading or trailing comma when one side is empty.

Separately, `SM.Add` returns a result that is ignored, and `b` is never cleared in either "未找到相关样式信息。" branch. I'll assign `b` from `SM.Add` and set it false in both failure branches. That way the caller's result reflects what actually happened. I still need to check how `b` is initialised earlier in the method. Tests should cover three cases: only no-conversion files, both lists together (correct split), and a missing style returning false.